The test scene builder sets up the ItemBuy card's item sprite in a roundabout way. It re-fetches the sprite through the card's transform after wiring, instead of configuring the sprite it just created. I want the sprite name "Item-0" set directly on that sprite. The card should come out the same, built in a simpler and less fragile way.

Right now the scene setup creates the "Sprite (Item)" child inline inside the Add<ItemBuy> call and passes it as the "image" field. Afterwards it reaches back through card.GetComponent<ItemBuy>().transform.Find("Sprite (Item)").GetComponent<UISprite>() to set spriteName to "Item-0". That lookup depends on the child name matching a string a second time. It also assumes ItemBuy sits on the same object and nothing else claims that name, so a rename or a duplicate child would silently set the wrong object or throw.

Instead, I'll create the UISprite into a local variable first, set spriteName on it, and pass that same reference as "image". The sprite gets its name before ItemBuy is wired, which is probably harmless, though I should check ItemBuy doesn't overwrite it on init. A test should dump the hierarchy and pin that "Sprite (Item)" reports sprite=Item-0.